Card rarity in the chest-opening board is checked against bare numbers (2, 3, 4), so the code does not say which rarity gets which effect. This should be expressed with the named rarities (rare, epic, legendary) to match the other places in the codebase that compare rarity. The visible behaviour must stay the same.

Today `PlayCardRarityEffect` in `OpenChestBoard` switches on the int rarity. Case 2 turns on `_uiCardRarityEffect[0]`, case 3 turns on index 1, and case 4 turns on index 2. Any other value shows nothing. The doc comment only says "rarities 2 to 4", so a reader has to know the table encoding to see that these mean rare, epic and legendary. Other code that reads rarity (GameMgr, NotHasCardsItem, GuildManager) is also moving to the `RarityType` enum, so this switch should use `(int)RarityType.Rare`, `Epic` and `Legendary` as case labels.

The method takes an int, and the enum values are constant expressions, so the cast keeps the switch legal. I keep the int parameter and don't change the callers. I need to confirm that `RarityType` maps Rare=2, Epic=3 and Legendary=4. If it does, nothing observable changes. The doc comment should also name the rarities. A test should check that each of the three rarities lights only its own effect index, and that common or any other value lights none.